Every call that converts a System.Drawing Bitmap into a WPF BitmapSource leaks a GDI bitmap handle. In long sessions, or whenever images are refreshed often, the app's GDI object count keeps rising until drawing fails or the process hits the per-process GDI limit. The conversion should release its native resources every time, including when the conversion throws. Separately, in one theme branch the label21 foreground is set from the wrong resource key, so its text colour does not match the check marks around it. It should use the check-mark brush.

GetBitmapSourceFromHBitmap passes bt.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. If CanFreeze reports true it freezes the result, and a catch sets the result to null on failure. GetHbitmap creates a new GDI bitmap, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. Because the handle is never stored, nothing can free it, so each call leaks one GDI object.

I'll keep the handle in a local that starts at IntPtr.Zero and free it in a finally block through a P/Invoke DeleteObject from gdi32.dll. That needs a System.Runtime.InteropServices using. Putting the cleanup in finally covers both paths: the normal one, and the one where CreateBitmapSourceFromHBitmap throws after the handle exists. The zero check covers GetHbitmap itself throwing before the assignment. Deleting right after conversion is fine because the BitmapSource owns its own copy. A SafeHandle wrapper would work too, but a plain finally is enough for one local and keeps the method's shape. The catch-to-null behaviour stays as it is.

The other fix is a one-word resource change. In the style-switching code, label21.Foreground currently comes from "CheckboxTextColor-d1". It should come from "CheckMarkBrush-1". That key still needs checking in the resource dictionaries, because a missing key makes FindResource throw. The branch sits next to the "-1" styles, so the other theme branch probably needs a look for the same mistake. For testing, I'd call the conversion many times in a loop and confirm the process's GDI object count stays flat. I'd also confirm a failing conversion still returns null without leaking, and that switching themes applies the expected brush to label21.